Two boot-time pieces do not hold up on their own. Frame-driven animations only advance by the right step if something calls the frame animation's time-step setter, and nothing in the normal boot does that. The stage-select arrow only finds its "Image_001" images when they are supplied from a temporary resources folder, so in the real game its image locator probably stays empty. Booting the game should hand frame animations the initializer's frame step (one frame of 60 a second), and the arrow should find its language's image among the project's own resources.

Right now the frame animation test calls EL_FrameAnimation.SetTimeStep(1.0f / 60) itself, and its comment claims this is the step GameInitializer hands on at boot. I take that as the gap: probably nothing in GameInitializer's wake path calls the setter. In the real game, frame animations would then run on whatever default step they start with. The fix belongs in GameInitializer's wake, where the boot's frame rate is already known. Making EL_FrameAnimation compute its own step would split the frame rate across two places.

The edge case is a boot with nothing to spawn. The test should build a GameInitializer whose Objects is an empty array and whose UIManager is a bare child UIManager, let it wake, and then destroy it at once. The step must already be set when wake runs and must stay set after the initializer is gone, so it has to live in EL_FrameAnimation's static state, not on the initializer. With an empty Objects array, the wake must also not stumble over missing entries. After one frame, the model's Idle clip should advance by that step, and the pause checks that follow can stay as they are.

For the stage arrow, the test currently swaps EngineLoop.ResourcesRoot to a temp folder. It writes StageSelect/Image_001 and Image_001_ENGLISH prefabs with scale 2 and restores the root in a finally block. That hides whether the real resources hold these prefabs, and I suspect they do not. The fix is to put the StageSelect images into the project's resources and drop the temp folder from the test.

The test should still check that UI_StageArrow.SetUp leaves exactly one image under the locator, apart from InstantiateLocator, and that its name starts with "Image_001", so the old child is replaced. The 2,2,2 scale assertion only held for the fake prefab. The real asset's scale needs a look, so I will drop that check rather than pin a value I have not confirmed.